The yard list breaks when a ship is still under construction. That slot isn't Buildable or Locked, so the row tries to look up a user vehicle by its ID. A ship in construction has ID 0 and no vehicle yet, so the lookup comes back empty and filling in the row fails. The row should treat a ship under construction like the other slots that have no vehicle, skip the vehicle details, and render without error.

Right now UserVehicleElement decides from yardSlotData.State alone. Any state other than Buildable or Locked is assumed to have a real vehicle, so it calls Managers.Vehicle.GetUserVehicle(yardSlotData.ID) and then reads userVehicleData.Level for GetVehicleLevel. A slot in the Tasked state, meaning a ship that is still being built, carries ID 0 like the empty slots. The lookup probably returns null, and dereferencing Level then throws. Another approach is to add Tasked to the list of excluded states. But that still trusts the state to match what the vehicle manager actually holds. I'd rather keep the state check, assign userVehicleData from it or set it to null, and then branch on userVehicleData != null. That covers Tasked, and also any slot whose vehicle is missing for some other reason. It also means userVehicleData is explicitly null for rows that have no vehicle, instead of keeping whatever value was left over from an earlier fill of a reused row. The class summary should say that too.

Anything after the branch that reads userVehicleData still needs checking to confirm it is guarded. A test should fill a row from a Tasked slot with ID 0 and expect no exception and a null userVehicleData. It should also confirm that a normal vehicle slot still sets the charge label, and that reusing a row for an empty slot after a vehicle slot clears userVehicleData.